Scaled reference subtraction gives wrong results. When a reference is resampled to match the sample's resolution, the later padding still works on the reference's old data. The start and end padding is placed using the wrong values, and the end padding adds one point too many. The scale factor is fitted over the whole spectrum instead of the requested window, and the reference is subtracted everywhere. The reference is not put into absorbance first. A failed call leaves the sample converted. Resampling also returns a stale value on exact grid hits. Subtraction should be correct, limited to the window, and leave the sample unchanged on failure.

In the reference alignment routine, when the two spacings differ by 10% or less, the code assigns the result of `DataResolveOperations.MatchResolution` to the local `Reference`. That only rebinds the variable. `XData2`, `DataVectorAxis2` and `FreqVectorAxis2` still point at the old reference's axes, so the padding that follows edits data that no longer belongs to anything the caller sees. I will copy the matched vector into `Reference` and fetch the pointers again with `VectorTools.GetPointers`. If the match returns null, or the copy or the pointer fetch fails, the routine returns false. This keeps the caller's object as the one being changed, and I prefer that to threading a new object back out.

The padding has three more faults. First, both `PositionToIndex` calls pass `FreqVectorAxis2.First` and `FreqVectorAxis2.Last`. That axis holds the data values, because it receives `SetData(NewXData)`. The x positions live on `DataVectorAxis2`, so those are the values to pass. Second, the end branch pads `XData2`, which still holds the data from before the start edit, so any start padding is thrown away. Setting `XData2 = NewXData` after the start edit fixes that. Third, TI is the index of the reference's last point on the sample axis. The points to pad run from TI+1 to NumElements-1, which is NumElements-TI-1 points, not NumElements-TI.

In the subtraction routine, `Sample` is converted to absorbance but `TempAbsorbance` is not. The reference is then subtracted in whatever unit it came in. I will convert it to absorbance as well. Every early return after the sample's conversion (the window outside the axis, missing `SpecParams`, a length mismatch, and `BCC == 0`) currently leaves the sample in absorbance. Each of those returns will convert the sample back to `SA`. The comment that says false is returned before Sample is altered is no longer accurate and needs rewording.

The correlation loop runs from 1 to NoE-3, over the whole spectrum, even though the caller passes a window. I will find SI and EI with `VectorTools.XPositionToIndex` on the sample for `StartFreq` and `EndFreq`, and order them with `BasicMathTools.OrderValues`. The loop will run from `Math.Max(SI, 1)` while i is below EI-1, so the i+2 read stays at or below EI. After scaling, the reference is zeroed outside SI..EI with `VectorOperations.Fill`, so the subtraction only touches the window. Two things still need a look. These indices use the raw `StartFreq`/`EndFreq` rather than the clamped SF/EF, so it matters how `XPositionToIndex` handles positions off the axis. When SI is 0 or EI is NoE-1, the Fill ranges become empty (0 to -1, or NoE to NoE-1), and I need to confirm `Fill` treats those as no-ops.

In the interpolation routine, an exact hit on a grid point (`DIV == 0`) returns `A2`, which is left over from the previous interpolated point. It should return `XData[V21]`, the sample at that grid point.

Tests should cover these cases. A reference with a slightly different spacing is aligned, and the returned object has the matched length, padded at both ends with the right counts. A scaled subtraction changes nothing outside the window and fits its scale only from points inside it. A reference given in a non-absorbance unit is subtracted in absorbance. Each failure path leaves the sample in its original unit. Resampling onto an identical grid returns the input values exactly.